Reading a legacy attribute file leaves the underlying COM file open whenever anything goes wrong partway through the read. Examples are an attribute that fails to load, a level array shorter than expected, or a missing question list. The file is only closed when the whole read succeeds. A failed load can therefore leave the file handle open, which can block later opens or edits of the same file until the process lets it go. Loading should always release the file, whether it succeeds or fails. The exception raised today should still reach the caller unchanged.

The attribute file loader creates a CoAttFileClass, calls OpenRead, and then walks the attributes. For each one it calls GetAttribute, builds an Attribute and adds its levels by index. Then it reads the optional section flags and the question list, and only at the very end calls objFile.Close before returning. A comment in the attribute loop already admits that the COM file is not closed when GetAttribute returns false and the code throws. Several other paths fail the same way. An IndexOutOfRangeException can come from vecLevelValues being shorter than vecLevelLabels. A NullReferenceException can come from a null vecQuest or vecT. Any COM error raised during the read does the same. All of these skip Close.

The cause is plain: Close is ordinary sequential code after the work, not something tied to leaving the method. So I want the whole read, from building outFile through returning it, wrapped in a try, with Close in a finally. Whatever escapes the body then still runs Close, and the caller sees the original exception. On the success path, Close now runs after the return value has been worked out rather than before the return statement. The order of COM calls is otherwise the same.

I am leaving OpenRead outside the try on purpose. If opening fails there is nothing to close, and calling Close on a file that never opened might itself throw inside the finally. That second exception would hide the real one. I considered catching and rethrowing or wrapping the exception, but that changes what callers receive, and there is no reason to touch error semantics here. A using block is not an option, because the COM interface probably doesn't implement IDisposable; Close is the only release the code calls. I also keep the existing throw of "The attribute could not be read." as it is, and all-or-nothing behaviour stays. I am only updating the comment so it stops claiming the file stays open.

One edge case: if Close itself throws inside the finally after a failure in the body, the body's exception is lost. I'm accepting that, since the current code would not have reached Close at all in that case. Everything else is moved unchanged: the HasOptionalSections flags, the question list read even when HasQuestionListSection is false, and the unchecked pairing of vecQuest with vecT. The body is only re-indented into the try.

The same pattern of closing only at the end shows up in the other legacy readers: level values, respondent filter, effects and matrix files. I'm giving each the same treatment so the loaders agree. In the level values reader, Close currently runs right after the ReadNextAttribute loop, before AttributeLabels and LevelValues are filled. In the new shape it moves to the finally, after those are set. Its stale comment about Close being reached only without an exception goes away. Any remaining readers in that namespace probably need the same look.

For tests, the thing to pin down is that Close is called exactly once on every exit path. That covers a successful read, a GetAttribute returning false, levels arrays of mismatched length, and a null question list. In each failure case the original exception type and message should still reach the caller. With a real COM file, reopening the same path after a failed load should succeed. A failing OpenRead should leave Close uncalled.